The POST path in HttpRequestItem keeps its own copy of the request logic: the loading panel, the timeout, the network and HTTP error dialogs, and the handling of the reply's "code" field. The doc comment says it judges replies the same way NetManager.DoraPostRequest does, but it is a separate copy, so a fix in one place can quietly miss the other. I want HttpRequestItem's POST to follow exactly what NetManager does for sending and judging, with one implementation to maintain. The delay option and the existing method signature, including isShowLoading and isJudgeCode, should keep working for callers.

Today Request_POST waits delayTime if it is set. It can then show the LoadwaitingPanel, build a UnityWebRequest against GetUrl() with a 6-second timeout, and yield until the request completes. It handles a network error, a non-200 response and then the reply body itself. With isJudgeCode, the private OnJudgeCode parses the body with LitJson and passes any code of 0 or above to the callback. It shows a message for -1, logs out for -100 and -102, refreshes the token without resending for -101, and shows the raw code for anything else.

That duplicates NetManager.DoraPostRequest, which the existing comment already names as the reference for the same judging. Two copies of the dialog texts, logout rules and token handling will drift. The reason for the change is that NetManager should own this, not any finding that the two differ today. Even so, before deleting the local copy I still need to confirm that DoraPostRequest covers each branch OnJudgeCode handles. That includes -101, where the comment here says the request is not sent again, and the timeout and loading-panel behaviour.

I could pull OnJudgeCode out into a shared helper and keep the UnityWebRequest code here. That still leaves two senders, though. Handing the whole request to NetManager.GetInstance().DoraPostRequest, passing form, callback, isShowLoading and isJudgeCode straight through, removes the sender here entirely. The delayTime wait stays inside this coroutine because it is specific to HttpRequestItem. LitJson is then no longer used in this class, so its using can go, and OnJudgeCode goes with the rest since it is private. I will shorten the doc comment to say the request is sent and judged by DoraPostRequest and that only a code of 0 or above reaches the callback.

One detail needs care. The old code posted to GetUrl(), and I plan to pass m_Url. I have to check what GetUrl() adds on top of m_Url and whether DoraPostRequest builds the same final address. If not, I should pass GetUrl() instead. A second point: Request_POST used to yield until the response arrived. If DoraPostRequest starts its own coroutine, this coroutine may now end right after the delay. Any caller that yields on Request_POST and relies on it finishing after the callback still needs a look.

A test should pin down a few things. A reply with code 0 or above reaches the callback. A negative code does not reach it when isJudgeCode is true. With isJudgeCode false the raw text always reaches it. The loading panel appears only when isShowLoading is true. A nonzero delayTime still holds the request back before it is sent. The request should also go to the same URL as before.